The level menu's door transition code passes its "no curve" argument to the opacity fades with a noisy `(AnimationCurve) null` cast. This is part of a wider readability cleanup. The code should read plainly while the zoom and fade behaviour stays exactly the same.

Both transitions have the same shape. The zoom-in one builds an `ActionParallel` with an `ActionZoomMove` from `GUIUtility.zoomFactor` to 20 over one second, and the zoom-out one goes from 20 to 1.5. Alongside the zoom, each runs an `ActionInterpolate` that moves `SkinPorteBackGround.m_Opacite` linearly over one second: 0 to 1 on the way in, 1 to 0 on the way out. The fifth constructor argument is an explicit null, cast to `AnimationCurve`. That cast only matters if overload resolution needs it to pick a constructor.

Before dropping it, I need to check every `ActionInterpolate` constructor. If another five-argument overload takes a different reference type in that position, a bare null would be ambiguous or would bind to the wrong constructor. I could also leave the argument out entirely, since four-argument calls exist elsewhere. I'd rather keep the explicit null, though: the call then stays identical no matter what the default value is. The check is simple. The project must still compile, and both fades must still span one second at the same endpoints.